The canvas-scaling code in UIManager uses vague local names like calcRes and res, which hide what they hold. The locals should be renamed so the screen aspect ratio and the match value are obvious, without changing how the canvas scales.

Right now the method divides Screen.width by Screen.height into calcRes and starts res at 0.5f. Below 0.56f it sets res to 0, from 0.56f up to below 0.65f it sets 0.4f, and otherwise 1. The result goes to canvasScaler.matchWidthOrHeight. The comment above already explains the intent, but the names don't match it: "res" reads like resolution, not a match weight. I'm renaming calcRes to aspect and res to match, which mirrors the property being assigned. The thresholds, the branch values and the 0.5f default stay exactly as they are. This fits the wider cleanup of replacing opaque names like mB, mP and mS and literal key strings in the other classes.

Touching the branch logic is out of scope. That includes the redundant aspect >= 0.56f check and the empty lines inside each branch; this is a pure rename. The names are local to the method, so nothing else needs to change. A test, if any, should confirm that matchWidthOrHeight is still 0, 0.4 or 1 on each side of the 0.56 and 0.65 boundaries.